The main form's menu items and one button do nothing when clicked. Choosing "Open" or "Open Savedata (PS3)" from the menu, or clicking the button that opens a secondary file, never starts the file browser. Changing the category combo box also fails to refresh the list. These controls should respond again so files can be loaded and viewed.

OnLoadPrimaryClick, OnOpenDataClick and OnOpenSecondaryClick in this partial MainForm class already hold the logic: browse for a file, build a PatchFile in BigEndian mode, or for the secondary button check IsPrimaryMode first. Nothing ties them to a control, though. They have no Handles clause, and I should confirm the designer file adds no AddHandler for them either. So the bodies are fine, but they never run. OnCategoryChanged, in another part of MainForm, has the same gap for ComboBox1.SelectedIndexChanged.

I could wire the events with AddHandler in the constructor or Load. A Handles clause on each method keeps each binding beside its code, and it is the usual VB pattern for designer controls. It needs OpenToolStripMenuItem, OpenSavedataPs3ToolStripMenuItem, button12 and ComboBox1 to be declared WithEvents, which designer fields normally are, so I'll check that. I also need to make sure no AddHandler elsewhere binds the same events, or each handler would fire twice. A test should confirm that each control triggers its handler exactly once, and that cancelling the dialog still leaves the form unchanged through the existing Nothing check.